When a device reply reports a non-"1" TotalStatus but carries no error list, the merged sequence status still says "1", so callers treat a failed call as success. A failing status should always reach the result, whether or not errors accompany it.

Today AddErrorInfo enters its block when messageStatusInfo is non-null and TotalStatus is not "1". Inside that block, it copies TotalStatus into sequenceStatusInfo only when ErrorInfoList and its StatusErrorInfo are both non-null. The caller sets the result's TotalStatus to "1" before merging. A failed reply without errors therefore leaves that "1" in place. The failure is lost, and anything that checks TotalStatus to decide whether to map a response goes ahead. The fix is to move the assignment out of the inner check, so it runs for every non-"1" reply. The error list merge stays behind the inner check, and the lazy creation of the list is left as it is.

The same pattern is present in the other AddErrorInfo variants. They need the same correction, and their comments must stop saying a missing error list leaves the status unchanged. A null reply and a "1" reply must still leave the status untouched. A test should send a non-"1" status with a null ErrorInfoList, and another with a null StatusErrorInfo. It should expect that status in the result and ErrorInfoList still null. It should also check that a null reply and a "1" reply keep "1".